Mega Lane games are judged with the mini-game frame rule, and that rule only looks at king pins and glass pins. Mega Lane racks are made of standard pins only, so a frame that leaves pins standing still counts as cleared. A Mega Lane frame should count as cleared only when every pin has fallen. The ordinary mini-games should keep their current rule.

Right now `MiniGame_IsFrameClear` fails a frame when a KingPin is knocked down or a Glass pin is left standing, and otherwise passes it. It never reads `gameInfo`, so the existing unit test can pass null. Mega Lane racks have neither pin type, so any throw passes. I'll branch on `gameInfo.gameRules`: for `eGameRules.MegaLane` the frame is clear only if `throwInfo.RemainingPinLayout.TotalPins == 0`. Every other game falls through to the existing king/glass checks. I'd rather keep one judicator entry point than add a second method, because callers probably route both game types through the same function. The umpire wiring in `GameController` still needs a look to confirm that. The catch is that `gameInfo` is now dereferenced, so null is no longer allowed.

The test therefore builds real `PlayerGameInfo` objects: a MiniGame at `eLevel.Easy` and a MegaLane at `eLevel.NA`. The three mini-game assertions keep their current results. For Mega Lane, a throw that leaves pins up is not clear, and knocking the whole "1,2,3" rack down is clear. The test name changes to describe both rules.